The test rig's doors do not physically stop anyone. A door built by the level kit has a trigger, animator, portal and sound, but nothing solid. So a player in the Level 4–6 tests can walk straight through a locked door, and the tests pass even when a door that should hold fails to. Closed doors should block the path, and locked doors should really keep the player out. The level 5 and 6 scenarios should then be made to pass under that rule. This matters because door locking is part of each level's gating, and the tests should check it, not ignore it.

The kit's Door is a trigger volume with a "doorModel" child, and nothing on it collides. In the level 5 floor test the player holds W for 3.5 s to reach Floor2, then holds W for another 4.5 s and is expected to leave that zone. That only works because the player passes through door 0 while it is locked. The longer level 5 run checks `m.levelDoors[0].isLocked` and the "[hud] The door is locked" message, but nothing shows that the lock stopped anyone. The level 6 run likewise goes through doors 2 and 4 while they are locked or just unlocked.

I'll give the door model a thin box collider across the path. A small rig component will enable it whenever `!door.isOpen`. The other choice is to change how the game's Door handles its collider. I'd rather keep this in the test kit, because the real scenes have their own door geometry, and the rig should only imitate what that geometry does.

With solid doors, some routes must change. In the floor test, door 0 is locked ahead, so the player must leave Floor2 the way it came, by holding S. In the longer run I'll make the lock assertion stronger: the player must also be stopped short, with z below 21.5.

There is one subtle case. A door unlocked while the player is standing in its trigger stays shut. It probably opens only when the trigger is entered again. So after each unlock, the tests step back first: hold S for 0.6 s in level 5, or 0.4 s in level 6. Each following walk then gets longer to cover the extra distance, for example 2.8 becomes 3.4 and 1.4 becomes 2. The later "Autosave5-3" and map assertions should still hold at the same points.

What I want these tests to prove is that a locked door holds the player back and that an unlocked door lets them through once they approach it again. Other suites may also walk through doors. I still need to check whether any of them break once the leaf is solid.